When a database account is created during a load and the generated password is empty or missing, the create path breaks at the point where it writes the command to the log or the audit trail, instead of at any real database problem. For SQL Server the command may never run; for Oracle the follow-up command and the notification can be skipped. An empty password should simply leave the logged and audited command text as it is. A non-empty password must still show as ******** in every log and audit line, for both database types.

Today every place in the database load that logs or audits a create command hides the password by calling Replace on the command text with strPasswd as the value to find. There are five such places. In the SQL Server branch, one is in the per-command loop, where the log line comes before ExecuteNonQuery. Two more come after the create, in Transaction.Audit and in arrAudit.Add. In the Oracle branch, one is the level-3 log after the first ExecuteNonQuery, and one is the Transaction.Audit line.

The cause is how .NET string.Replace behaves. An empty search string throws ArgumentException, and a null one throws ArgumentNullException. So if strPasswd comes back empty or null, the masking itself throws. In the SQL Server loop that happens before the SqlCommand is built, so the statement never runs. In the Oracle branch the first statement has already run, but strCommands[1], the CreateMessage call and the audit lines are skipped. The surrounding try blocks and their catch handlers take over from there. I still need to check what those handlers report, but they probably record a failure for a create that partly or fully happened.

I can see two ways to fix it. I could guard each call site inline, or I could move the masking into one small private static helper, Masked(strCommand, strPasswd). The helper returns the command unchanged when string.IsNullOrEmpty(strPasswd) and does the ******** replacement otherwise. Five copies of the same guard would be easy to get out of step, and the next log line someone adds would likely copy the unguarded form again. With one helper, every log and audit line shows the command the same way. I'll point all five sites at it and leave the lines that don't mask anything alone, such as the audit of strCommands[1].

Edge cases to keep in mind. An empty or null password means there is nothing to hide, so returning the command as-is is correct and leaks nothing. A normal password must still be masked in every place it appears in the command, which Replace already does. I won't change the CreateMessage call that passes "passwd=" + strPasswd, because that message is meant to carry the password. Whether an empty generated password should be allowed to reach this code at all is a separate question, and this change doesn't answer it.

Tests should pin down three things. First, masking a command that contains the password replaces every occurrence with ********. Second, a null password and an empty password each return the command unchanged without throwing. Third, with an empty password, the create path gets past its log and audit lines, so for SQL Server ExecuteNonQuery is actually reached and for Oracle the second command and the audit entries are produced.